After a game over with a score of 10,000 or more, choosing New Game from the title gives a Stage1 run that never awards the bonus life when the player reaches 10,000 again. A fresh game should start with no extra lives already counted, so every new run earns its lives at the usual thresholds.

In GameManager, Awake runs LoadScore and then, when resetScoreOnAwake is set, ResetScore. The existing comment already says that extraLivesGiven keeps its loaded value while score drops to zero. The game over stores its score as LastScore, New Game saves it again, and Stage1 loads it before the reset. So after a 10,000-point game over, extraLivesGiven still says a life was given, and reaching 10,000 in the new run awards nothing. The fix is to make ResetScore clear extraLivesGiven together with score. A reset means the score is gone, and the lives it earned should go with it. I would rather do this than stop LoadScore from restoring the counter, because LoadScore probably needs to restore both values where the score carries over. I also need to rewrite the comment in Awake to describe the new behavior.

The test should play through the real flow. It loads Stage1, adds 10,000, dies three times, goes through Scoretitle and Title, presses X for New Game, and skips the story. It then checks that LastScore is still 10,000, so the bug's precondition really holds. Finally it adds 10,000 in the new Stage1 and asserts that playerLife is 4.